The constructor that builds the 3D-secure response model from the bank's posted form reads its optional keys inside a try block whose catch is empty. Nothing in that block can actually fail on a missing key, so the catch only hides whatever unexpected error might occur. The doc comment also defines the required keys as "those read before the try block", which ties the contract to code structure. Please make the optional-field reading plain, without swallowing errors, and state the required keys in terms a reader can check. Behaviour for well-formed and partial forms should not change.

Right now the constructor reads the required keys, ending with lang, by indexing the dictionary, which throws KeyNotFoundException when a key is absent. After that, eci, cavv, xid, md, hash, authcode and the rest through MaskedPan are each read with GetValueOrDefault inside a try with an empty catch of Exception. GetValueOrDefault returns null for a missing key rather than throwing, so a partial form already leaves just the absent fields null, exactly as the inline comment above the block promises.

That makes the try/catch dead weight at best. The only way to reach it with an exception would be something truly unexpected, and then the empty catch would quietly abandon the remaining assignments, leaving later fields null for reasons nobody could trace. A null dictionary would not get that far, since the indexing of terminalid at the top would already have failed. So the wrapper protects against nothing real and can only hide a fault, which is worse than letting it surface.

I am taking the block out and keeping the assignments unchanged, in the same order. I considered narrowing the catch to KeyNotFoundException, but nothing in that section can raise it, so that would still suggest a failure mode that does not exist. Guarding each field separately would add noise for no benefit. The inline comment saying each key may be missing and a missing one leaves only its own field null remains accurate and stays.

The doc comment needs rewording, because it defines the required set as the keys read before the try block, and that block is going away. I will describe them as the keys up to lang, keeping the exception for the provision password, which the bank's form need not carry. How that password is read lies in the part of the constructor I am not touching; I should check it still tolerates absence so the comment stays true. Probably callers catch KeyNotFoundException from this constructor somewhere; their behaviour does not change, though it is worth a quick look.

A test should build the model from a dictionary holding all required keys and only some optional ones, and assert the provided optional fields are set while the others are null. A second case should drop lang, or another required key, and expect KeyNotFoundException. A third should leave out the provision password and confirm construction still succeeds.